Several methods in the main `Global` MonoBehaviour give their locals meaningless names: `component`, `componentsInChild`, `componentsInChild2` to `componentsInChild4`, `componentsInChildren`, `array`, `color` and `color2`. The code works, but you cannot tell what these hold. Two variables both called `component` might be an end wall, an alert panel's CanvasGroup or a height toggle, and the saved toggle handlers are just an "array". These locals should get names that say what they hold, in the same French vocabulary as the rest of the class. Behaviour must stay exactly the same.

Today several routines in `Global` read poorly because of their locals. The post-raising code fetches the `fronton` component from `grille.paliFrontonObjet` into a variable called `component`. It then checks `premiereGrille`/`derniereGrille` and raises posts on `palissadeRef` or `palissadeRefBas`. The two alert routines each pull the CanvasGroup of "PanelAlertes" into another `component` and set alpha, blocksRaycasts and interactable. The height-toggle loop stores the "ToggleHauteurPB" + i + "0B" toggle in yet another `component`. CheckGrille3m walks four side containers with loop variables numbered `componentsInChild4` down to `componentsInChild`. The entretoise code keeps two colors as `color` and `color2`. The Brazilian-post width code saves handlers into `array`.

The only problem is clarity. The comments already around several of these blocks have to explain what their anonymous variables are. I want each name to carry that meaning itself. I'll use `fronton` for the end-wall component and `canvasAlertes` for the alert panel's group. The first-height toggle becomes `toggleHauteur0`, and each loop variable in CheckGrille3m becomes `grille`. The colors become `couleurEntretoises` and `couleurCacheVis`, matching `matEntretoises` and `matEntretoisesCacheVis`. The toggle arrays become `togglesLargeur` and `evenementsSauves`. French keeps the names consistent with the fields and methods around them.

I could have reused the type-suffixed style, something like `frontonComponent`, or shared one name across the four CheckGrille3m loops by pulling out a helper. A helper would change structure, though, and the fence loops differ from the end-wall loops: only the fence loops apply the `bAngle`/`bAnglesDansPalissade` rule. I'll keep every block as it is and only rename. Naming a local after its own type, as in `fronton fronton` and `grille grille`, is legal in C#. Member access then resolves through the color-color rule.

That rule is also the main thing to check. In the post-raising method, `grille` is already the parameter whose `paliFrontonObjet` is read. So the new `fronton` local must not clash with any other local named `fronton` in that method. If the `fronton` type had static members named `premiereGrille`, `derniereGrille`, `palissadeRef`, `palissadeRefBas` or `majRehaussePoteauxFronton`, the binding could become ambiguous. That probably isn't the case, but I still need to look. In CheckGrille3m the parameter is the side index `i`. The four `grille` loops sit in separate branches, so their scopes don't overlap. I should still confirm that no enclosing local or parameter there is named `grille`. The two alert methods and the two width methods are siblings, so reusing the same name in each is fine.

Nothing outside this file should need to change, since only locals change names. Fields, public methods and the Unity object names passed to GameObject.Find stay the same. I'll also leave the existing comments as they are. They describe behaviour, such as the detach-and-restore handler sequence and the side numbering, and that behaviour stays the same. In the width methods, the order of saving and replacing handlers must stay exactly as it is now. Each handler is saved into `evenementsSauves` before it is replaced, and the saved handlers are put back by index after `isOn` is set.

Tests only need to show the behaviour is unchanged. The project should compile without new warnings. Raising posts on a first or last end-wall panel with angle type 0 should still raise the neighbouring fence's posts. The alert panels should still become visible and clickable. A side holding a size-3 first-level panel should still have its height-0 toggle disabled and greyed. Toggling entretoise visibility should still switch both materials' alpha between 0 and 1. Showing a Brazilian post should still select the first width toggle without overwriting the width of 102 on either side.